The value meaning "no particular squadron type" goes by different names in different places: the AI situation filter checks one and the fight UI checks another. Use one shared value everywhere, so that AI squadron filtering and the UI's hiding of the type label agree.

Today the AI situation check treats SquadronType.ANY and SquadronType.turret as "don't filter by squadron type". For those two values bySquadronType stays true. For any other value, the member is cast to HcoSquadron and its Definition.Type is compared with Parameters.SquadronType. The fight UI uses SquadronType.None for the same "untyped" idea when it decides whether to hide squadronTypeTMP. Two sentinels for one meaning is confusing, and they can drift apart. I am probably folding them into a single SquadronType.unknown in the enum, so both sites switch to it. The turret exception and the null fallback for a failed cast stay as they are.

The enum definition and any serialized data or parameter assets that stored ANY or None still need a look. If those values are saved as names or as ordinals, the existing data has to move to unknown. A test should pin down that parameters set to unknown match squadrons of every type, and that a specific type still filters out the others.